Creating a new item from the item card fails. The new-row command throws as soon as it runs, because the card expects its data source to be a worksheet list, but it is usually bound to a type or to the shared item list. A new item should go straight into the same item list that the item list window and the main window use. It should start with the usual defaults (panel type, no structure direction) and the next number from the item number series. It should become the current row so the user can type the description at once.

Today `InsertNewRow` casts `itemsBindingSource.DataSource` to `VelveRen.WorkSheets` and calls `Insert()` on it. The designer sets that DataSource to a Type, and the list window hands the card the shared item list. So the cast only works if a `WorkSheets` instance was assigned by hand first. The `itemsBindingSource_AddingNew` handler already builds a `WorkSheetItem` with `PartType.Panel` and `Directions.None`. It never assigns it to `e.NewObject`, though, so the binding source would make a bare object of its own and those defaults are lost.

I'll let the binding source create the row. `itemsBindingSource.AddNew()` raises AddingNew, and once the handler hands back its prepared item, the item lands in whatever list the card is bound to. That list is shared with the list window, so the row shows up there too. I don't add a second path that appends to the list directly. The numbering stays as it is: `Init()`, then the `ItemNo` from the series, then `MoveLast` and focus on the description. `Settings.Default.Save()` still runs only after the item is numbered, so a throw in `Init` leaves the series unsaved. The separate `Insert()` call goes. I still need to check whether `Insert` did anything beyond adding the item, because that would otherwise be lost.

When the lookup list is opened from the card, its binding source gets the card's DataSource. A DataMember left over from the designer would not resolve against a plain list, so I clear it before setting the source. The list window does the same when it opens the card. I also drop the card's own `LookupForm` field and the `new frmBase OwnerForm`, which hides the base member. The list windows now pass `MainForm` to their cards, so the base member should serve. Anything still using those fields needs checking.

A test should open the item list from the main window, then open the card and run the new-row command. It should check that the shared list gained one item and that this item is current. It should also check that the item has the series number, panel type and no structure direction.